Several test classes each build their own DataContractSerializer for the save file and read or write it by hand. They also keep their own copies of the same small helpers, such as reading a UI text, tapping a key, and getting the player or the player's stats. The copies drift and clutter every test. These should be shared from the common test base, so that tests edit a save the same way SaveLoadManager does.

In TownTests, the helper that edits the save builds a DataContractSerializer for DataToLoadSave. Its known types are every subclass of Item or Quest in the Item assembly. The helper reads the save file into an object, applies the change, writes it back, and then restarts. The class also defines its own Text helper on TextMeshProUGUI. WeaponTests, ClassAbilityTests and DungeonTests repeat the same serializer setup and the same small helpers. So I am moving them into GameTest: one static serializer built with the same known-type list, ReadSave and WriteSave on SaveFile("DataToSave"), and Text, Tap, Player and Stats.

Because of that, TownTests drops its System.IO, System.Runtime.Serialization and TMPro usings along with its local Text. Its edit helper becomes ReadSave, change, WriteSave. I keep TownTests' own Key helper, which steps twice after the tap, rather than switching it to the base Tap, which steps once. Changing the step count could alter timing in the town tests. The known-type list has to match what SaveLoadManager uses, or polymorphic items will fail to load. The existing town save-edit tests should keep passing unchanged, which shows the round trip still works.